After rendering a layer with a camera that has automatic aspect ratio, the camera keeps the render target's aspect instead of getting its own value back. Also, when no camera is supplied, the default camera pushed during preparation is never popped. The camera stack should stay balanced after every pass, and the user's aspect ratio should be restored.

In prepare, when autoAspect and camera.AutoAspectRatio are both true, the code sets camera.AspectRatio to width/height and only afterwards copies camera.AspectRatio into aspect. So the "saved" value is the new one, and the later restore writes the same overridden ratio back. The fix is to capture aspect before the assignment. In the end step, PopCamera runs only inside the camera != null branch. Going by the old comment, a default camera is still pushed in prepare when none is supplied, so that push is never matched and the layer context's camera stack probably grows on every such pass.

I make PopCamera unconditional after frameBuffer.EndPass, which keeps the reverse order of setup, and then restore the aspect only when camera is non-null and restoreAspect is set. I should confirm that prepare really pushes on every path, so the unconditional pop can't underflow. Tests should check that a camera's AspectRatio is unchanged after a render, and that the stack depth is the same before and after a pass with and without a camera.